The test session cannot click the shop's skin rows. Those rows are clones that all share one object name, so Buttons() lists that one name once and Click cannot tell one skin from another. Tests need to see and press a row by the skin name it displays, such as "Ghost" or "Bandit". Separately, every session should begin at normal time scale and a known full-screen 1920×1080 resolution. Then pause and resolution tests do not inherit state from an earlier test in the same process.

Today Click picks the first enabled live Button whose object name equals the argument. Buttons() returns the distinct names of enabled buttons. The shop's skin list is built from one template, so every row carries the same object name, and the only thing that sets rows apart is a Text component on the button itself. I'll keep the exact name match first, so existing callers that press named buttons like "settings" or "shop_close" still behave the same. Only if nothing matches by name do I fall back to a button whose own Text, trimmed, equals the argument. I considered matching against Texts() instead, but those texts belong to labels rather than buttons. Looking only at a Text on the button's own object avoids hitting labels that sit in child objects. Buttons() should report the same thing Click accepts, so a button with its own Text is listed by that text, otherwise by its name. This probably changes how some existing buttons get reported, so every button that has its own Text needs a check.

Session construction also needs Time.timeScale reset to 1, because a pause test leaves it at 0. It also needs a fixed Screen.SetResolution(1920, 1080, true), because the resolution toggle halves the width. The shop tests should pin down clicking "Ghost" and "Bandit" by their displayed names. The menu tests should pin down time scale and resolution across restarts.